In CutController, the local variable that holds the crop area's height is named `Areay`. That name is unclear and uses PascalCase, unlike normal locals. Rename it so it plainly means the area height. This is part of a wider readability pass across the image-editing scripts. Behaviour must not change.

CutController sizes `Product` in two branches. One fixes the width at 300 and scales the height from the texture's aspect ratio. The other fixes the height at 300 and scales the width. Both branches then compute `Areay`, which is the screen's height-to-width ratio applied to the chosen width. They clamp it so it never exceeds the product height and use it as the height of `Area.sizeDelta`. The name gives no hint that it is a height. Its casing also looks like a field or type, not a local.

I'll rename it to `areaHeight` in both branches. A shared helper could remove the duplicated block, but this pass should only rename things, so I'm leaving the structure alone. The sibling scripts get similar local renames at the same time. The variable is local to each lambda branch, so nothing outside the method refers to it. Nothing needs a test. The only check is that `Area` and `Product` sizes come out the same for both landscape and portrait textures.